The frame rate read from a Flash file header is wrong when the fractional byte works out to a single hundredth digit. A fraction byte of 13 should read as 24.05 but comes out as 24.5. Frame rates need to keep their hundredths position so timing is correct.

The frame rate is an 8.8 fixed-point value stored low byte first. `GetDeciaml` scales the fraction byte to hundredths by dividing by 0xFF, rounding to two places and multiplying by 100. When the result is a multiple of ten, it divides by ten. The caller then glues that number after the integer byte with `{1}.{0}` and parses the string. The divide-by-ten works for 128 (50 becomes 5, giving ".5"). But a value like 13 gives 5 without any stripping, and that also prints as ".5", so 0.05 and 0.5 read the same. The problem is that a variable-width number is placed where a fixed two-digit position is meant.

I would rather not add more special cases to the trimming. Instead I make `GetDeciaml` always return plain hundredths and format it with `{0:00}`. Then 50 gives ".50", 5 gives ".05", and the zero case gives ".00". I also update the comments. Tests should cover 0x80,0x18 giving 24.5, fraction 13 giving 24.05, and fraction 0 giving a whole number. Fraction bytes near 0xFF still need a look, because rounding can reach 100 there.